The app shows a different startup splash screen depending on business type. Hair salons get the BeautyTech one, gyms the GymTech one, and large-invoice or supermarket setups the Toptech one. Every installation should show the Welravio splash screen instead, so the product presents one consistent brand at launch.

In frmMain's startup branching, each business mode picks its own splash form. Peluqueria, when gStyleBoliches1 is not 101, uses SplashScreenBeautyTech. The gym branch uses SplashScreenGymTech. The gSoloFacturacionGrande, gFormatoFacturaGrande or gSupermercado branch uses SplashScreenToptech. The final else already uses SplashScreenWelravio. I only want the splash branding to be uniform. The per-mode button images and the pbwelravio.Visible = False settings belong to each mode's look, so I'll leave them as they are. That means swapping only the splash assignment in each branch rather than collapsing the branches. Collapsing them would drag the image and visibility logic along with it.

The 172 branch sits between these, and I haven't confirmed which splash it creates, so I need to check it too. Once nothing references the BeautyTech, GymTech and Toptech splash forms, they could probably be removed, but other callers still need a look first. A test should start the app in each mode (salon, gym, large invoice, supermarket, default) and confirm the Welravio splash appears every time.